The clear-screen panel script has misspelled and unclear identifiers. The bird's destination field is spelled "TartgetPos", and the soul bar grow routine takes parameters named tempX and tempY, although they hold soul counts, not coordinates. A few other scripts have similar misspellings. Rename these so the code reads correctly and is easier to maintain. Runtime behaviour must not change.

In ClearPanel, the private Vector3 TartgetPos holds the bird's landing point. Update passes it to setADsBirdFlyingIn while IsFlying is true. setSoulBarGrow(float tempX, float tempY) lerps tempX/UnlockSoul toward tempY/UnlockSoul by tempSpeed to set SoulBarImg.fillAmount. So the two arguments are a starting and an ending soul amount, and the names tempX and tempY suggest axes instead. I'll rename the field to TargetPos and the parameters to fromSoul and toSoul. The text line still lerps tempSoul to MySoul, and I'm leaving it alone. I'm also not adding a comment to explain the old names, because renaming fixes the problem at its source.

All of these are private members or parameters, so the renames stay inside this file. I still need to update every use of TartgetPos and both uses of the parameters inside the lerp. The same cleanup applies elsewhere, for example InitiPos becomes InitPos in SelectItemAnim, along with its comment. Nothing is serialized under the old names, so no scene data should break. There is no new behaviour to test. A compile plus a quick play-through of the clear panel and item selection should confirm that the bird flight and soul bar fill look the same as before.